When one entry in the revoked-key list cannot be decrypted, the exception aborts the whole lookup in ProjectItemPrinter instead of just that entry. A bad entry should simply match nothing, and the remaining entries should still be checked normally.

Today the loop over revokedKeys calls StringDecryptor.DecryptAes on each entry and converts the result with ToCharArray. If that call throws for any entry, the exception leaves the loop. The entries after it are never compared against the input, and the caller gets an exception rather than an answer. I treat an entry that does not decrypt as one that lists no one. So I wrap just that call in a Try, and on failure Continue For to the next index. This leaves the length check and the character-by-character comparison exactly as they are. Catching only around the decrypt keeps failures in the comparison itself visible.

I catch Exception rather than one specific type. I would still need to check which exceptions DecryptAes can raise, and a narrower catch like the CultureNotFoundException one in ComparisonCulture would need that first. A test should pin down two things. An undecryptable entry placed before a valid one must not stop the valid entry from being compared. A list containing only bad entries must run to completion without throwing.